The wind-down timer keeps the goal script's StartCounter flag in a local named Background. That name says nothing about what the flag means and is easy to confuse with the menu's Background display setting. It should be renamed to say the goal has been reached, with no change to behaviour.

In Update, the timer reads StartCounter from the GoalLightScript component into a bool called Background. That value is used only in the check that lets elapsed play time replace the wind-down. After four seconds, Minutes and Seconds are computed from six, and only while the flag is false. The name Background is misleading. LevelsMenu has its own Background field for the background detail level ("Off", "Low", "High"). Anyone reading this check could think it depends on a graphics option, when it really means the goal has been reached.

I'm renaming the local to GoalReached and using the new name in the condition. Nothing else changes. ScoreCalculator has the same local under the same name, and it should get the same rename so the two scripts read alike. The timing values, the clamp and the flag source all stay as they are. No new test is needed beyond confirming that the timer still stops once StartCounter becomes true.